Some local variables in the requester code have names that say nothing about what they hold, such as `callbackStr`, `resp2` and `ds`. Readers have to work out their meaning from context. Rename them so they describe their contents, and leave behavior unchanged.

In one method, when `_IsKnewModel` accepts the model data, the code builds a six-byte array `{ 0x01, 0x00, ... }` and wraps it in a `ModbusResponse`. The array is named `callbackStr`, but it is neither a callback nor a string. The comment says it stands for the device model and version info at the first position, so `toolTypes` fits better. In the other method, `resp2` holds the result of `HandlerButtonStateReq.ReadAsync`, and the name only makes sense next to the later `resp` from `ModelReq`. `handlerResp` makes the difference clear. The companion file has the same problem with `ds` in `GetWriteDataForQuick` and `_QuickToBytes`, so I rename it to `values` there as well.

These are pure local renames. I keep the byte contents, the length passed to `ModbusResponse`, the null checks and the order of the `ReadAsync` calls exactly as they are. No test should change its outcome. A build and the existing tests are enough to confirm that no reference was missed.